Looking up a translated text gets slower as the translations file grows, because each request scans every loaded entry to find its key. Lookups should take roughly constant time no matter how many translations are loaded. When the file holds the same key more than once, the first entry must stay the one that is used, as it is today.

Right now the loader builds a List<Translation> from the Translation elements in the XML file, and the indexer finds a key with FirstOrDefault(t => t.Key == key). That is a linear scan on every text request, and the UI probably asks for many texts, so the cost adds up as the file grows. Scanning from the front also means a duplicate key quietly resolves to its first occurrence. I'll switch the static field to a Dictionary<string, Translation> keyed by Translation.Key and use TryGetValue in the indexer. The fallback order stays as it is: the current language first, then DefaultLanguage.

The duplicate behaviour is the trap. Dictionary.Add throws on a repeated key, and assigning through the indexer would let the last entry win. So the loader has to check ContainsKey and skip later duplicates, with a comment saying the first entry counts. I keep building into a local and assigning it at the end so readers never see a half-filled map. With the last FirstOrDefault gone, the System.Linq using can go too. Note that TryGetValue throws on a null key, which FirstOrDefault did not, so a null key passed to the indexer or a null Translation.Key at load time still needs a look. Tests should cover a duplicate key resolving to its first entry, a missing key, and falling back to the default language.